The UI tests press and release the mouse on palette pictures by calling the main form's private handlers by name, such as ExFrame_MouseDown, ExTile_MouseDown and ExTile_MouseUp, and they pass the picture in themselves. So they break whenever a handler is renamed or merged. They also never check that the picture is actually hooked to a handler. The print tests' frame and tile helpers should press the mouse on the picture itself, the way a user does, so that they follow whatever the form has wired up. The print preview test should also come out of this class.

Today PlaceFrame and DropTile reach into frmPanelBuilder through the reflection helper Invoke. They call "ExFrame_MouseDown" or "ExTile_MouseDown"/"ExTile_MouseUp" with the PictureBox and a left-button MouseEventArgs. That ties the tests to the form's private method names and to the idea that one handler serves each kind of picture. FrameTests already shows the strain: its ClickFrame has to pick "ExStackingFrame_MouseDown" or "ExFrame_MouseDown" by checking whether the picture's name starts with "Ex_Stacking". If the form's handlers get reorganised, every helper like these breaks, even though a real click still works.

The better target is the control. PictureBox inherits the protected OnMouseDown, OnMouseUp and OnMouseMove from Control, and calling them raises the event to every handler attached to that picture, just as a real mouse does. Invoke already looks methods up with Instance, NonPublic and Public binding flags on the object's own type. Protected members that a type inherits should be found that way, so I can call Invoke(pic, "OnMouseDown", Left()) without a new helper. I'll widen Invoke's summary in TestUi to say it also serves this purpose. The sender the handlers receive then becomes the picture itself rather than something the test supplies, which matches real use. This also means a picture that has lost its wiring now fails the test instead of passing silently.

In DropTile the order still matters. The mouse-down creates the tile and sets IntcurrentTile. The test then moves cTile(IntcurrentTile) to the bottom of the chosen inside or outside panel, raised by bottomUp, and marks it InPlace. Only then does the mouse-up fire, so the drop handler judges the prepared position. I keep that order and only change how the events are raised. PlaceFrame keeps its WithDialogs wrapper, because the frame click still opens the Panel Options dialog, which gets closed. The same switch belongs in the shared TestUi helpers (NewFormWithFrame, DragTile with its three mouse moves), in CatalogPropertyColorTests' own DropTile, and in FrameTests' ClickFrame, where the name check on the picture goes away.

I'm also taking Preview_ShowsThePagesAndItsCloseBringsTheMainWindowBack out of this class. It builds a lot of global print state by hand: SelectedListIndex, PanelTypeBitmap, PreviewPanelType, the colour text labels, strFabricLegend, Text_Notes and PanelOptionPreview. It writes INI keys, hides the form and starts its Timer. Then it checks the "Page 1 of 2" label and waits with DoEvents around a 300 ms sleep before checking visibility and the PrintClosed INI value. It leans on a lot of internal state and on timing, so it doesn't fit a class whose other tests go through the palette like a user. The remaining print assertions, such as the "INCOMPLETE OPTIONS" option descriptions, stay as they are.

What the tests should pin down afterwards is unchanged in meaning. Placing the 42" base frame through the picture's own mouse-down still produces a frame. A tile dropped through down and up on its palette picture still lands on the inside or outside panel and is returned. The existing assertions on the print output should keep passing with only the way events are raised changed.